Assigning null to the reference property clears the cached object, but the next read can still load the old target again. A null assignment should really break the link, so that a later read does not bring back the object the caller just cleared.

The setter stores the value in _data[Fields.Reference]. For a non-null value it looks up the meta class, sets TypeName and sets RefOid from the first element of the object id. For null it only clears the cached slot. TypeName and RefOid keep their old values, as the existing comment admits. So a later read, which probably resolves the target from TypeName and RefOid when the cache is empty, brings the old object back. That is surprising for anyone who set the property to null on purpose.

My fix is an else branch that sets TypeName to null. Clearing RefOid as well is the other option, but it is a Guid, so it has no natural "empty" state short of Guid.Empty. I still need to confirm that the getter treats a null TypeName as "no reference" and does not try to look it up. I will update the comment to match. A test should set a reference, assign null, read it back, and expect null rather than the old object.